The view model's language selector handler is named with a lowercase "l" (DisplaylanguageSelector), and its doc comment reads "Displaylanguages the selector." A nearby view model's Title comment says "tititle." These typos make the code harder to read and search. Names and comments should be spelled correctly.

The private async handler that builds a LanguageSelectorPage, binds it to this view model and wraps it in a NavigationPage is called DisplaylanguageSelector. The command that exposes it, DisplayLanguageSelectorCommand, already uses the correct casing. The doc comment looks auto-generated from the bad name, so it reads "Displaylanguages the selector." I want the method name to match the command and the comment to say what the method does.

The method is private and only wired up in the constructor's new Command(...) call, so renaming it means updating that single reference. Probably nothing else refers to it, but I'll do a quick project search to be sure. The public command name stays as it is, so XAML bindings are unaffected and behaviour doesn't change. There is nothing worth a test beyond the build succeeding. While I'm at it I'm also fixing the "tititle" typo in the other view model's Title doc comment.